Undo goes wrong when the last move put a card on an empty column. Undo should take back exactly that card: the empty column is empty again, the other columns are untouched, and the card returns to the hand as the drawn card. Players rely on undo to reverse only their last move, so reversing anything else corrupts the board.

In the undo test, after the earlier checks I will drag to column 0 and then to column 1, which is empty at that point, and click undo. I expect column 0 to still read "64 2", column 1 to be empty, and the screen to show "Drawn card: 4" again. That pins down the error: undo reverts some other card or column, probably because it locates the last move by looking at where cards sit, and an empty column breaks that. Checking only one column would not be enough. The test must fix both columns and the hand, and still end with Engine.ErrorCount at 0. The fix itself lives in the game code, which I still need to trace.

While here I will tidy the daily-puzzle test. It redirects Console.Error by hand with a StringWriter and try/finally to catch the "Analytics event: reached_2048" log. Other tests now need the same capture, for example to check that opening the menu does not log SDK initialisation. So the base class gets a shared Logged helper that runs an action and returns what it logged. The finally block still restores stderr when the action throws.